Several identifiers in the integration code are misspelled: "Tranmitter", "Tranfered", "BtTag", "foramts", and the doubled "inboxinboxlogs". This makes them hard to search for and confusing to read. Rename them to their correct spellings across the service, the database layer and the tests, so everything still builds and behaves the same.

The database layer exposes GetUnhandledTranmitterlogs, which returns TransmitLog rows with EmailHandled = 0 ordered by ID. Next to it is GetTransmitQueueItemsBtTag. The manager also subscribes a handler named _NOAHBSIntegHost_aPatientRecordTranfered to the host's aPatientRecordTranfered event, and it has locals named inboxinboxlogs and foramts. Behaviour is fine; only the names are wrong. I am fixing the spellings rather than adding correctly named wrappers because aliases would keep both spellings alive and defeat the point.

A public method name changes, so every caller has to move with it. That includes this test, which calls GetUnhandledTransmitterlogs twice: once before setting the email-handled flags and once after. Renaming the host's event to aPatientRecordTransferred probably happens in another project, and the subscription has to match it. The debug log strings that name the handler should change as well, so log searches line up. Any other callers of GetTransmitQueueItemsBtTag still need a check. No new test logic is needed. The existing test still pins down that the renamed method returns the failed transmit entry and drops it once it is marked handled.